Creating a database selector for a new group while another thread is picking a database can corrupt the shared rotation state or throw. The constructor writes to the shared lock, index and weight maps with no lock held, while selection reads those maps to find its per-group lock. Construction and selection across all groups need to be safe together, even at some cost to cross-group concurrency. A second selector for a known group must still continue the existing rotation.

Right now the constructor checks groupLocks, currentIndexes and currentWeights and adds any missing entry for its group, all without holding a lock. The selection method looks up its lock object with groupLocks[(string)GetGroupId(databaseGroup)] and then takes that lock, probably through the lockTaken pattern. The per-group lock only keeps calls for one group apart. It does nothing about the maps themselves, which every group shares. So a selector being built for a new group can be adding to groupLocks and the other maps while another thread reads groupLocks to get its lock, or reads the index and weight maps under a different group's lock. These maps are plain dictionaries, so a read during a write is unsafe.

I'll use one lock for everything: the groupLocks object itself. The constructor's add-if-missing block runs inside lock (groupLocks), and selection takes groupLocks as its lock object in place of the per-group entry. I could keep per-group locks and only guard the lookup, but the index and weight maps are still read and written during selection, so that would leave the same race. The cost is that different groups no longer select at the same time. That's acceptable, because each selection does little work. The per-group lock entries stay in the map, but selection no longer uses them. The sibling selector in the DatabaseSelection namespace needs the same fix, locking _lockObjectList. A test should construct selectors for many new groups in parallel with ongoing selections and check that nothing throws. It should also check that a second selector for an existing group continues the rotation and does not reset it.